Several tests put a second player on the server by opening a raw socket and sending the same login lines by hand. Some also parse replies inline to get that player's id or nick. This is duplicated across files and hard to read. Tests should bring in another player in one clear step.

In this test, a second player joins the 2v2 friend room. Today that takes a TcpClient on Game.Server.SocketPort, a StreamWriter, and the lines connect_info, trial_login, session_status and friend_room_join written one after another. The same boilerplate appears in the legion and loot tests. There it also reads lines until session_status arrives and picks userid or nick out of the JSON. The writer and TcpClient here are never disposed, so the connection stays open only until garbage collection.

I'll replace this with a disposable OtherPlayer helper that logs in on construction and exposes Send(command, args), Read(prefix) and the nick. Here it becomes a `using` declaration, so the socket lives until the test method ends, well past the check that info.Members.Count is 2. The test should still confirm the room shows two members.